The empresa state enum no longer has a `Funcionando` member, so this form's company lookups no longer compile. Both the single-company access check and the company search popup should again list only active companies for the user, consistent with the rest of the application.

In this form, when `clsDatosGlobales.GIdEmpresa` is -1, `BusquedaEmpresasSeguridad` is called with `clsInfoEmpresa.Estados.Funcionando` to check whether the user can reach only one company. The `NombreEmpresa` cell handler also fills `frmBusqueda` through `BusquedaEmpresas(Estados.Funcionando)`. The enum members across the Info layer have been renamed to a consistent naming scheme. Another form already calls `BusquedaEmpresasSeguridad(Estados.Activa, ...)`, and the main menu now uses `Estados.Activa` where it used `Activo`. So `Activa` is the member that means an active company, and I'm switching both calls to it. The filtering should stay the same and only the name changes. I still need to confirm that `Activa` maps to the same underlying value or state code that `Funcionando` did, so the queries return the same rows.

Other files need the same kind of rename for `Tipos`, `Modulos` and the bitacora enums. That is being handled across the project, and I should search for any remaining old member names. A test should confirm that a user with exactly one active company gets it loaded automatically, and that the search popup lists only active companies.